The OPD/IPD daily report overcounts admissions. Every OPD save writes an inpatient row, even for a plain visit, so the IPD column counts nearly every visit. Only visits that actually have an admission date should count as admitted, so the report matches reality.

Today the summary query in FormOPDIPDData counts a visit as IPD when its id appears anywhere in inpatient.visitid. The app writes an inpatient row on every OPD save, with a blank date for a plain visit, so that test is true for almost all visits. The real marker of admission is a non-empty DOA. The in-patient summaries probably already read it that way. I'll restrict the subquery to inpatient rows where DOA <> ''. I'm not changing the save path so that it stops writing those rows, because other screens probably rely on them. A blank DOA being '' rather than NULL matters here, and the test fixture should store '' to match how the app saves.

The SummaryTests fixture currently inserts an inpatient row only for visit 4. That hides the bug because it doesn't reflect real data. I'll make it insert a row for every visit, with doo and dod blank and doa blank except on visit 4. The test should pin down that IPD counts only visit 4 while OPD still counts all visits.